Refreshing the friend list breaks when the slot keys in a lobby's player entries are not strings, for example numeric slot indexes. The refresh should build each unique room-and-slot key whatever the slot key's type, so friends in those rooms still appear.

In both places where FriendList fills tempPlayerList, the dictionary key is built from the room name kv.Key plus the entry's slot key e.Key, which is explicitly cast to string. That cast only works when the key really is a string. Alongside this work the slot keys are probably moving to a non-string type such as an integer index, and then the cast throws an invalid-cast exception and aborts the whole refresh. Dropping the cast lets string concatenation call ToString on the key, so string keys still produce the same text and other key types produce their printed form. That is simpler than switching on the key's type or changing how the keys are stored.

Both the branch that reuses an existing item and the branch that creates a new one need the same fix, because they must produce matching keys. The (string) cast on e.Value passed to SetupItem stays as it is. I still need to check that whatever writes these entries is consistent with this. A test should refresh with integer slot keys and confirm that no exception is thrown and that one item exists per room-and-slot pair.